The web part page update locks its page and page list with IDs cast from the old `ListEvents` enum as `ulong`. The rest of the look-and-feel and list item code is moving to the shared `EventIds` numbering. If the two schemes disagree, our own page update can fire the page or list item handlers again, or fail to compile once the old enum goes.

Creating or deleting a web part page through these operations should also fail at once with a clear reason. Today it gets whatever the base class does.

Today the page update takes a lock on `ListEvents.WebPartPageUpdate`, keyed by the web's ID and the page file name. If the page file has a list item, it also takes four locks on the parent list, keyed by the editor's login name: `ListItemAdded`, `ListItemUpdated`, `ListItemCheckOut` and `ListItemCheckIn`. All five IDs are cast to `ulong`. Elsewhere the list item code now locks with `EventIds.ListItemEvents` values cast to `int`. A lock only suppresses an event if its ID matches what the handler checks, so these IDs need to come from the same source.

I'll switch the page lock to `EventIds.LookAndFeelEvents.WebPartPageUpdate`. The list locks become `ListItemAdd`, `ListItemUpdate`, `ListItemCheckout` and `ListItemCheckin` under `EventIds.ListItemEvents`, cast to `int`. I'm keeping the keys exactly as they are: web ID plus page name for the page, list GUID plus editor for the items. I'm also keeping the `IgnoreEvent` and `ForceAdded` arguments and the surrounding try/catch. I'm not adding a compatibility mapping from the old enum: a second scheme is exactly what lets the two drift.

The connections, site settings and recycle bin operation classes are gaining explicit `CreateEntity` and `DeleteEntity` overrides, and `SiteSettingsOperations` and `RecycleBinItemOperations` are becoming abstract. That probably means `OperationBase` now requires these two members, so this class has to provide them. A web part page comes and goes with its file, through list item or web file operations. This class only reads and rewrites the web parts on the page. Both overrides should throw `NotSupportedException` with a message pointing to the file, rather than silently do nothing; a silent no-op would hide a misrouted call.

The connections operations already defer their lock and cascade to this page update. That leaves this class as the one that must lock correctly. I still need to check that each handler tests the same `EventIds` value and key these locks use. I also need to check that `OperationHost.LockEntity` accepts an `int` ID here.

A test should check three things. First, the page update records locks with the `int` values of the five `EventIds` members, keyed by the right GUID and string. Second, the list locks are skipped when the page file has no list item. Third, `CreateEntity` and `DeleteEntity` throw `NotSupportedException`.